Players can only buy the three supercars one at a time. We want a single store item that unlocks all three cars at once and removes ads, the same as owning any car. It should work right after purchase and on later launches, and be cleared along with the single-car items when the game resets purchases.

Today `Game` decides ownership from item balances. `upgrades[3].purchased` and the other car flags come from `unlock_car1`, `unlock_car2` and `unlock_car3`. `noAds` is set to true if any of `upgrades[1..3]` is purchased. A reset branch takes back each car item's whole balance and clears `noAds`. The purchase handler switches on the item ID and sets the matching flag, then works out `noAds` again. The store assets will define a new lifetime good, `unlockallsupercars`, so this file has to honor it in three places. On load, a positive balance sets all three flags. In the purchase switch, a new case sets all three. In the reset, its balance is taken too, or the bundle would bring the cars back on the next launch.

I set the flags directly instead of granting the three single items. That keeps the bundle's balance as the only record of ownership, so resetting it is enough. `noAds` follows without extra code because it is computed from the flags after both paths. Tests should check that a bundle balance alone marks all three cars and turns `noAds` on. They should also check the purchase event does the same, and that the reset leaves a zero bundle balance.